Opening a tender file whose version is only a major number, such as "V3", fails at the version check, so users cannot open current tender files. Such versions should be read as whole-number releases: accepted at 2 or above, rejected below 2 with the existing warning.

When `nFormFile.Version` is non-empty, the check strips the leading 'V' and builds a `System.Version` to compare against 2.0. `System.Version` needs at least a major and a minor part. So "V1.5" or "V2.0" parse fine, but a bare "V3" gives "3", and the constructor throws instead of comparing. A file with a major-only version therefore never gets past the check, even though it is well above 2.0.

I only want to fill in the missing minor part. If the version string has no dot, I append ".0" before parsing, so "V3" becomes 3.0 and "V1" becomes 1.0. Dotted versions are passed through unchanged. I prefer this to a general try/catch or a custom parser because it keeps the existing comparison and the existing warning path as they are. Strings with other non-numeric content would still throw, as they do now. I'll update the comment to describe the major-only case. Tests should pin down these cases: "V3" and "V2" are accepted, "V1" and "V1.5" get the old-tool warning, and "V2.0" is still accepted.